The signed/unsigned 32-bit conversion code in the Jet32 read and write paths uses throwaway names like `tmp` and `uiTmp`, so it is hard to tell which value is signed and which is unsigned. Rename these locals to say what they hold, so the bit-reinterpretation logic is easier to read and review. Behaviour must not change.

In the "uint32" read case, the code reads a `UInt32` into `uiTmp`. When the caller wants `Int32`, it reinterprets the bytes into `tmp` through `BitConverter`, so 0xFFFFFFFF comes back as -1 instead of throwing. On the write side, an `OverflowException` sends the value through `Int32` into `tmp`, then reinterprets it as `UInt32`. The sibling file repeats the same `tmp` pattern in its `CANopenDataType` read and write paths. With `tmp` sitting next to `u32` and `ui32`, it is hard to see which side of the reinterpretation each variable is on. I'm renaming `uiTmp` to `unsignedValue` and every `tmp` to `signedValue`, in both files, so the two files use the same names.

This is naming only. I'm leaving the double read noted in the existing comment as it is; fixing it would change how many RPC calls happen and belongs in a separate change. Every rename stays inside a single switch or catch block, so it can't collide with other names. Existing tests of the -1 ↔ 0xFFFFFFFF round trip should pass without any change.